Two bugs in the area (Fläche) inventory code need fixing. First, when the area total for a given type is computed, an area's own size is counted only when its type differs from the requested type, which inverts the intended filter. Second, searching areas by Bezeichnung is always case-sensitive, even when the user has not asked for match-case.

In the summing routine, the comment says the row's own area should be considered first. The current check is row.flaechentyp != (int)typ, so the own area is added exactly when the type does not match. That is the opposite of what a per-type sum needs, and it probably inflates or deflates totals depending on the type. Flipping the check to equality fixes it and leaves the rest of the accumulation untouched. A test should give a row whose type matches and one whose type doesn't, then check that only the matching row's qm value ends up in val.

In the search, the code uses Bezeichnung.Contains(strFind). That comparison is ordinal and case-sensitive, so bMatchcase has no effect. I'll pick StringComparison.Ordinal or OrdinalIgnoreCase from bMatchcase and use IndexOf(strFind, comparison) >= 0. That keeps the comparison ordinal, avoids culture surprises, and works on frameworks where Contains has no comparison overload. The IDGebiet > 0 filter stays. Tests should check that "abc" finds "ABC" when bMatchcase is false and does not find it when bMatchcase is true. A null Bezeichnung would still throw, the same as it does today.